The automated profile settings page is hard to read. Its private fields use an old "p" prefix, unlike the underscore style used elsewhere. The helper that builds a side's "client/working-directory" label is just called Helper. Locals are named clientRoot1/clientRoot2 and root1/root2, so it is easy to mix up which side is which. The filters dialog is opened through a needless cast and a discarded result. I want the page cleaned up so names say which side and what they hold. It must behave exactly as it does now: same labels, same move locations, same dialogs.

Today the page keeps its state in pPageNavigator, pMoveLocationFromLeft, pMoveLocationFromRight and pTransferReportSettings. The last is actually a TransferReportSettingsForm instance that is shown as a dialog and asked for settings, so its name hides what it is. A private static Helper(clientName, workingDirectory) formats "{0}/{1}", which gives the root label for one side. HandleSettingTransferRuleAndMergingRule calls it twice into clientRoot1 and clientRoot2. It then feeds those into the checkbox texts, the move-location setters and the delete-unique texts. Nothing about the numbering tells a reader that 1 is left and 2 is right. You only learn it from the arguments passed to Helper.

The fix is naming, not behaviour. I'll rename the fields to _pageNavigator, _moveLocationFromLeft, _moveLocationFromRight and _transferReportSettingsForm, which matches the underscore convention. Helper becomes GetClientRoot, since that is what its doc comment already describes. The locals become leftClientRoot and rightClientRoot. The arguments to each string.Format call must stay in the same positions. That matters most for UploadNewerFromRightCheckBox and DeleteUniqueFromRight, which use the roots in reverse order. A slip there would swap the sides in the UI text.

In the two SelectedIndexChanged handlers, root1 and root2 exist only to be passed on once. I'll inline the GetClientRoot call instead of renaming a throwaway local. In the two browse handlers the local is not just a root: it prefixes LocalizedText036 before the root. So I'll call it leftClient and rightClient rather than reuse the root name, which would be misleading. In EditFiltersAndMatchers_Click, `DialogResult _ = ((Form)filters).ShowDialog()` discards the result anyway. The filters object is probably already a Form-derived type, so plain filters.ShowDialog() should compile without the cast. I still need to confirm its declared type before dropping it. If it turns out to be an interface, the cast has to stay. The same sweep touches neighbouring files: an unused DialogResult local before a message box, sql-named controls that are really local-folder or FTP ones, and a vague dItem. I'll keep those consistent in spirit.

The fields are private and this is a partial class. The designer half or another partial file could still refer to the old field names, so I need to search the project for pMoveLocationFrom, pTransferReportSettings, pPageNavigator and Helper( before building. The PageNavigator override must keep returning the injected navigator. GetTransferReportSettings must still return the form's settings only when IsToSaveTransferReport is true, and default otherwise. The left and right move-location rules must still use the matching field when the selected item is ActionAfterTransfer.Move, and string.Empty otherwise.

One edge case is the null handling the doc comment promises. A null working directory formats as empty, so ("srv", null) gives "srv/". The rename must not alter that, so I'll keep the plain string.Format body. DefaultCustomization still seeds both move locations from the Personal special folder, and the browse dialogs still start from those values.

A test should pin down the observable text and rules rather than the names. With left ("srv", "data") and right ("qb", "files"), the left upload checkbox should name srv/data first and the right one qb/files first. The two-way text should put srv/data before qb/files. Also, GetAutomatedTransferRules with Move selected should return the Personal-folder default for LeftMoveLocation and RightMoveLocation when nothing has been browsed. A direct check that the client-root label formatting gives "srv/data" and "srv/" for a null directory locks in the helper's contract under its new name.